The RCollision script carries leftover noise: stray empty statements, an unused local that holds an instantiated terrain piece, and a Vector3 that is declared, set to a new vector, and then overwritten by the object's position. None of it changes behaviour, but it clutters the collision code and may trigger compiler warnings. The script should read cleanly and behave exactly as it does now.

In RCollision, the method that starts the MoveObject coroutine ends with a lone semicolon. The sarrowshield block that bumps the "kills" PlayerPrefs counter has another lone semicolon. In the "newterrain" branch, the result of Instantiate is stored in a local `newterrain` that is never read. In `animalmakeblood`, `spawnpos` is declared, set to `new Vector3()`, then immediately set to `o.position` before the "neck" check. I am fixing each spot at its source. The empty statements go. The Instantiate call stays, but its result is no longer stored, so the terrain piece still spawns at -500, -550 and z plus 50. `spawnpos` is declared and initialised from `o.position` in one step, so the neck fallback works as before.

The same tidy-up covers other scripts: doubled semicolons in the item picks, multiplying by 1 in the Translate calls and the coin offset, and temporaries in the trapdoor and arrow position code. The risk is only accidentally changing semantics. The thing to check is that terrain placement, kill counting and the blood spawn position are identical before and after. A quick play-through of a terrain trigger and an animal hit should confirm it.